The web config loader's two endpoints, the plain development config URL and the encrypted per-platform config URL, are hard-coded. That makes it impossible to point a build at a different config server without recompiling. Operators want to redirect both endpoints per environment while keeping today's defaults when nothing is configured.

Right now WebConfigLoader holds ConfigUrlUncrypted and ConfigUrlCrypted as compile-time constants, so every build talks to the same hosts. The same kind of hard-coding appears for weekly events, A/B test config, IAP validation and log upload, and I'm giving those an environment-variable override with the old value as fallback. I want the config loader to follow the same pattern. I'll read GAME_WEBCONFIG_DEV_URL and GAME_WEBCONFIG_URL, and fall back to the existing strings with the null-coalescing operator. A const can't hold a runtime value, so both become static readonly. Anything that uses them in a const context or as a default parameter value needs a check.

The crypted URL is a format string with a {0} placeholder. An override therefore has to keep that placeholder, or whatever formats it will produce the wrong address or throw. An empty variable is not null, so it would replace the default with an empty string. I keep the plain ?? behaviour to stay consistent with the other files. The values are read once, in the static initializer. Tests should cover three cases: with no variables set, the original URLs are used; with a variable set, it wins; and a crypted override containing {0} formats correctly.